Placement in the play scripts takes an optional turn angle, but every placed object should just sit on the ground facing +z, the same way a spawn or a drop places it. The extra parameter and its rotation math are unwanted complexity.

Today Place instantiates the prefab at (x, 0, z). It builds its rotation with Quaternion.LookRotation from a direction made of the sine and cosine of turn, converted from degrees to radians. With the default turn of 0 that direction is +z, so LookRotation gives the identity rotation anyway. The parameter only matters if some caller passes a nonzero turn. I want placement to mean one thing: on the ground, facing +z. So I drop turn and pass Quaternion.identity directly, and I add a short comment saying so. I considered keeping the parameter and ignoring it, but that would mislead callers.

Before removing it, I need to check for any call to Place with a fourth argument. That call would stop compiling, and its rotation would have to be dropped or handled another way. Callers passing three arguments keep the same rotation. A test should check that a placed object sits at y 0 with identity rotation.